In the method that computes the gold cost of instant construction in CIGBuilding, the local holding the building's purchase price is named `material`. That name misleads readers into thinking it is a resource or material cost. It should read clearly as a price, with the computed cost unchanged.

The method takes a prefab's CIGBuilding component and reads its PurchasePrice into a local called `material`. If that price contains no positive Gold, it replaces the value with a Currencies of Gold at goldCostAtMax. It then adds 2 gold plus GetSpeedupCostGoldForSeconds(constructionTime) and rounds the sum. The comment above already talks about a price being replaced, so the name `material` clashes with both the comment and the data. Renaming the local to `price` makes the code read the same way the comment does.

This is only a rename of a local variable. The ContainsPositive check, the fallback to goldCostAtMax, the added constant and the rounding all stay as they are, and no signature changes, so no callers need updating. I don't plan to write a new test. Any existing test of the instant-construction gold cost, covering both the gold-priced case and the cash-priced fallback, should still pass with the same values.